The test harness that launches the Host process always starts the launch scene. It passes only the paths for stub answers and persistent data. Tests cannot ask for a different scene, such as the slot animation test scene. They also cannot set other environment values the host reads, such as CONTENT_ROOT or SYSTEM_LANGUAGE. Tests need to control both for each run, so that the content, localisation and slot scenes can be covered.

Today `Run` starts `dotnet` with only the quoted path to Host.dll. It sets exactly two environment variables, STUB_ANSWERS and PERSISTENT_DATA_PATH. There is no way to choose a scene or add other variables. The new host code reads CONTENT_ROOT to decide whether FileManager is offline, and the slot test scene is a separate named scene. So the harness needs a per-run scene name and a per-run set of environment settings.

I'll add a public `Scene` field and append it after the quoted dll path as the command line argument. When it is null the concatenation yields an empty string, leaving only a trailing space. The host probably treats no argument as the launch scene, but that still needs a check. I'll use a `Settings` dictionary rather than one field per variable, since the set of variables will grow. Settings are applied after the two built-in variables, so a test could override them, which seems acceptable. The scene name is not quoted, which is fine for names without spaces. A test should check that a CONTENT_ROOT setting reaches the host and that a run with `Scene` set to the slot test name loads that scene.